The image converter in CanaryGuide opens a file from isolated storage for each cached picture it decodes, but never closes that file. Streams pile up while the user browses places. Each file should be released once its JPEG has been decoded, so storage handles don't leak.

Right now the converter calls isoFile.OpenFile with FileMode.Open and FileAccess.Read. It passes the IsolatedStorageFileStream to PictureDecoder.DecodeJpeg and returns the WriteableBitmap, and the stream is never disposed. Every conversion leaves an open handle on a storage file. That probably also blocks later writes or deletes of the same cached image until the garbage collector gets to it. DecodeJpeg gives back a WriteableBitmap that holds its own pixel data, so the stream isn't needed after the call and can be closed before the return.

The fix is to wrap the stream in a using block and return from inside it. Disposal then also happens if DecodeJpeg throws on data that isn't JPEG. I keep the rest of the method as it is, including how isoFile is obtained. A test should convert the same path twice and then delete or overwrite that file, and the deletion should succeed without an in-use error.